Some local variable names in the category-loading code are misleading. The raw category response is called `business`, and elsewhere there are `student` and `cars_categories`. Give them names that describe what they hold, so the code is easier to follow. Behaviour must not change.

This method downloads a string with `webClient.DownloadStringTaskAsync`, using `link` plus `&key_m=` and `Key_M`. If the body is not the fixed marker string, it deserializes it into a `List<Categories>`. Otherwise the menu is left as it is. The variable holding that raw body is named `business`, which says nothing about it being category JSON. I'll rename it `categories_json` at its declaration, in the marker comparison and in the `DeserializeObject` call. That matches the name I'm giving the response string in the POST-based category loader on the other page, so both loaders read the same way.

This is only a rename. The redundant `ToString()` calls, the marker check, the first-run table filling and the uncaught network errors all stay as they are, because changing them would change behaviour. `trends_a` keeps its name here. A later cleanup could rename it too. To check, I'd confirm the project builds. A marker reply should still leave the menu untouched, and a valid JSON reply should still fill the tables as before.